The start-frequency, stop-frequency and threshold numeric inputs are re-measured by going through the main window's layout manager. That access no longer builds or works with our current UI setup. These inputs still need to be re-measured correctly so they render at the right size.

For each of NumStartFreq, NumStopFreq and NumThreshold, the code looks the control up in MainViewModel._ourControlPanel. If it is found, it calls MainViewModel._ourMainWindow.LayoutManager.InvalidateMeasure on it. This ties a simple re-measure to a static window reference and to the window exposing its layout manager. That exposure is probably what no longer holds. The control can invalidate its own measure, which reaches whatever layout root it belongs to. So calling control.InvalidateMeasure() keeps the behaviour and drops the dependence on the window. Casting the window to some layout-root type to keep the old call would just hide the same coupling.

The null checks on each lookup stay, so a missing control is still skipped quietly. Any other place that reaches through _ourMainWindow.LayoutManager probably needs the same treatment, so I'll search for it. A test should check that the three inputs come out correctly sized once the window is allowed to resize, and that nothing throws when one of them cannot be found.